The typed DataTable classes in this dataset code store their row-change event handlers in private fields with meaningless two-letter names. In T_K2DataTable these are fu, fv, fw and fx, and in T_K5DataTable they are gg, gh, gj and gk. To find out which field backs the Changed, Changing, Deleted or Deleting event, a reader has to trace each event accessor. The fields should have names that say which event they hold, and those names should be the same in every table class. Behaviour must not change: the same handlers get attached, removed and raised as before.

Each typed table declares four private delegate fields. Public events such as T_K5RowDeleted and T_K5RowDeleting add and remove handlers on these fields. The overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check the matching field for null, and invoke it with a typed RowChangeEvent built from e.Row and e.Action. The logic is fine. The trouble is the field names (fu/fv/fw/fx, gg/gh/gj/gk, and similar ones in other tables). Nothing in them ties a field to its event, so a mix-up such as raising the "deleting" handler from OnRowDeleted would be hard to notice.

I will rename the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Every table uses the same four names, because each field is private to its own nested class and cannot clash. One alternative is to turn them into field-like events and drop the explicit add/remove accessors. I am not doing that. Some tables put MethodImplOptions.Synchronized on their accessors, and removing those would change locking behaviour. Plain renames leave the accessor bodies, null checks and invocation order exactly as they are.

Since T_K2DataTable and T_K5DataTable are partial classes, a field is declared in one part and used in another. The declarations, the event accessors and the On* overrides therefore all have to be renamed together in every file, or the build breaks. The mapping must be kept exactly: fu→Changed, fv→Changing, fw→Deleted, fx→Deleting, and gg/gh/gj/gk in the same order. The same renames run through the other typed tables in namespace E, such as T_ProjektEN13508_2003, T_ProjektKKSP_2005 and T_UntersuchungenKKSP_2005. After the rename I will search for any leftover old field names, probably across the whole project.

For tests, I would subscribe to each of the four events on a T_K2 and a T_K5 table. Adding, modifying and deleting a row should fire each handler exactly once, in the right phase, with the correct typed row and action. Unsubscribing should stop the calls. Calling the On* methods with no subscribers should still not throw.